The mission serializer builds its XML by formatting each fragment into a temporary string and then appending that string to the builder. This is a needless allocation per mission. It should write directly into the builder and produce byte-for-byte identical output. This fits the wider cleanup of redundant code.

MissionData.Serialize builds its output in a StringBuilder. It calls string.Format for the opening tag, for each mission element and for the closing tag, and passes each result to Append. Every one of those calls creates an intermediate string that is used once and then dropped. StringBuilder.AppendFormat takes the same format string and arguments and writes into the builder itself. So I can replace each Append(string.Format(...)) pair with AppendFormat and leave the format strings and the argument order exactly as they are.

Nothing about the output should change. The placeholders, the quoting of the key and level attributes and the reuse of {0} for the closing element all stay the same. Values are still inserted without escaping, as they are now, and that is not what this change is about. A test should serialize a list with several missions, and also an empty list, and compare the result with the current output to pin down that the strings are identical.